The record classes don't compile reliably because their `MapperBase` references resolve by namespace lookup. The `SnapPlus.BasicDAL` namespace and `SnapPlus.Abstract` shadow the top-level `BasicDAL` library. Every mapper and reader should bind unambiguously to the library's `BasicDAL.Abstract.MapperBase`.

This file sits in `SnapPlus.BasicDAL`. Its `Mapper` derives from `Abstract.MapperBase<NutrientApps>`, and `Reader.GetMapper` returns the same short form. C# resolves `Abstract` by walking outward through the enclosing namespaces, so it probably lands on `SnapPlus.Abstract` and not the library's `BasicDAL.Abstract`. The record classes in `SnapPlus.LookupDAL` and `SnapPlus.SharedDAL` have a similar problem. They write `BasicDAL.Abstract.MapperBase`, and inside `SnapPlus.*` that `BasicDAL` probably resolves to `SnapPlus.BasicDAL` first. Which namespace wins depends on which namespaces exist.

I'll qualify every one of these references from the global root, in both the `Mapper` base type and the `GetMapper` return type, so the override signature still matches `SnapPlusReaderBase`. Renaming the `SnapPlus.BasicDAL` namespace would also remove the clash, but it touches far more code. A using alias would have to be added to every file anyway. While I'm in these files I'll drop usings that are probably unused, such as `SnapPlus.Abstract.DataTransferObjects` and the `Dejavu` ones, after checking each one. The test is that the solution builds and each `Reader` still returns a mapper that produces its record type.